The check-in page for administrators builds its whole UI in code, but it does not compile. Several controls that the page's handlers and constructor refer to by name are never declared as members. These include the comments editor, the resident lists, the select-all, select-none and cancel checkboxes, the header label and arrow, and the check-in button. The template loader helper types the constructor uses are missing too. Some references to Frame and Layout are also ambiguous. The page should build and behave as designed, so admins can select residents and check them in.

The constructor assembles the page by hand. It creates frames, editors, lists and buttons, sets their properties, and ends by placing a ContentView holding a grid as the page content. Its summary comment says named fields get assigned before any handler wiring. Yet the class declares none of those fields: txtComments, chkAll, chkNone, chkCancel, ParticipantResidentsList, ActivityResidentsList, btnCheckin and the various wrappers and labels. Code that assigns or reads them therefore fails to compile. The same probably applies to the template loader classes that the item and group-header templates are built from.

I plan to declare the missing members as private fields at the top of the class, using the control types the names imply. These are Frame, Editor, StackLayout, CheckBox, Label, Image, ListView and Button. The loaders become small private nested classes. Each holds parentValues and root, and has a LoadDataTemplate method. The group-header loaders return root.CreateGroupHeaderTemplate().CreateContent(), and the item loaders return a new CustomeLayout.AdminCheckinViewcell. Since the participant and activity loaders behave identically, the activity ones derive from the participant ones rather than duplicating bodies. I still need to confirm that CreateGroupHeaderTemplate exists on the page and that the constructor only touches parentValues and root.

Separately, the bare names Frame.HasShadowProperty and Layout.PaddingProperty collide with something else in scope, and the new field named Frame-typed `_frame1` doesn't help there. I'll qualify them as Microsoft.Maui.Controls.Frame and Microsoft.Maui.Controls.Layout instead of adding a using alias, which could shift other references in the file.

A test should at minimum construct the page and assert that the named controls are non-null after construction. It should also check that the participant and activity lists produce AdminCheckinViewcell items and that group headers come from the shared template.